The raider AI goal no longer fits the reworked goal framework: it imports a steering-behaviours namespace the AI code is moving away from, and it creates its seek-to-position subgoals the old way. Raiders should keep dashing to their attack position exactly as they do now.

Today the raider goal pushes a GoalSeekToPosition subgoal in two places, each time right before switching mRaidState to RaiderState.Attack. In the first, the target X is the owner's position plus Baselib.Zufall.Next(200) + 500, at a MoveSpeed of 1200. In the second, the target X may be clamped to 140, at a MoveSpeed of 300. Both calls use the short constructor. The rest of the goal framework is being rebuilt around Goal and subgoals in ObneZa.AI.Goals and Message in ObneZa.AI, so the file no longer needs the ObneZa.AI.SteeringBehaviors import.

I will drop that import and pass the seek goal's extra parameters explicitly in both places, using the same 0, 1, 10f values each time. I will not add a raider-specific overload. I still need to check what those three parameters mean in GoalSeekToPosition. The 10f is probably an arrival tolerance, and it must not make the seek finish too early or never finish at these speeds. Tests should confirm that in both branches the raider reaches the computed goal, the subgoal completes, and the state machine then moves on from Attack.